The hand-written COM interop interfaces in the project (the Word interfaces _Application, _Document, Documents, Range, SpellingSuggestion and SpellingSuggestions, plus the RESTAURANTLib, ORDERSERVERLib and PRESISTENTCOMLib interfaces) are still marked as embedded, type-equivalent local copies. Meanwhile, newly declared base interfaces such as IMaterialProduct, ISaleProduct, IPriceList, IRResource and Dictionaries are ordinary COM imports. I want all of them declared the same way, as ordinary COM interfaces, so they can be used and referenced like any other type. Their GUIDs, DispIds, member order and default members must not change, because Word and the COM servers still match on them.

Today every one of these interfaces carries ComImport and Guid together with TypeIdentifier. In the Word interop file those are Documents, Range, SpellingSuggestion, SpellingSuggestions, _Application and _Document. The RESTAURANTLib, ORDERSERVERLib and PRESISTENTCOMLib interfaces are marked the same way. TypeIdentifier tells the compiler and the runtime that the type is an embedded local copy, to be matched to its counterpart by identity rather than used as a type of its own.

That marking no longer fits how these declarations are used. One of them now derives from an interface declared in plain source without the attribute. IRMaterialProduct derives from IMaterialProduct, which derives from ISaleProduct, which in turn derives from ISharePersistObj. IRGraphicMenu and IProductPrice sit on the same ISharePersistObj base. Mixing equivalence-marked types with ordinary ones in a single inheritance chain is fragile. If another assembly, a test project for example, references these types, the compiler probably treats the marked ones as embedded interop types and restricts how they can appear in its signatures. I want one consistent model, and the simplest is to drop TypeIdentifier everywhere and keep plain ComImport with Guid.

The alternative the code suggests is the opposite direction: add TypeIdentifier to the new base interfaces too. I reject it. The new interfaces are the project's own declarations of the COM contract and are meant to be referenced, not substituted. Marking them too would probably spread the same cross-assembly restrictions further. Plain ComImport still lets the runtime cast a COM object to the interface through QueryInterface by GUID. That is all the calling code relies on.

I have to keep everything that the binding depends on exactly as it is. That covers each Guid value and every DispId. It also covers the DefaultMember attributes: Item on Documents, Text on Range, and Name on SpellingSuggestion, _Application and _Document. Member order matters as well, because the comments on IRelationObj and IProductPrice explain that the repeated base members must keep their slot layout. The attribute order varies from interface to interface, and I leave that alone since it has no effect. Several doc comments still describe these types as embedded interop types matched by GUID. The GUID part stays true, but the word "embedded" probably needs a look and rewording.

Alongside this I add AddItem with DispId 4 to IPsetItemCol. It takes an IPSetObject, so a caller can fill a collection itself. I also need to check the rest of the project for code that relied on type equivalence. That means any place comparing these types with another assembly's copies, or any project setting that embeds interop types from a real Word PIA. If that setting is on, it could now clash with these declarations and produce two distinct Range types.

A test should use reflection over these namespaces. It should assert that no interface carries TypeIdentifierAttribute and that every one still has ComImport and its exact Guid. It should also check that the DefaultMember values and DispIds are unchanged. Further checks should confirm that IRMaterialProduct is assignable to IMaterialProduct and ISaleProduct, and that a separate test assembly can declare a method taking one of these interfaces without a compile error.